The Adjust Transaction billing report page no longer builds against the current date-picker component. It still refers to date-range and period names that the component probably no longer offers, and it imports namespaces it does not use. The page should compile again and keep its behaviour: the picker capped at the report's last run date, standard periods first, the custom period last, and today selected by default.

In its reload path the page fetches the report's last run date through viewer.RunAsync and BillingReportAPI.GetReportLastRunDate. It then sets dtpPeroid.CustomDateRang to CustomDateRang.Custom, builds the standard periods with ExReportDatePicker.GetPeroids, and builds the custom period with GetPeriod. That period is appended after the standard ones, and the page calls SetSelectePeroid(DatePeroid.ThisDay). The other report pages use a scattered set of names: Current, Date1ToDate2, CustomizeRange, Last_7_Days, CurrentMonth, Daily, CurrentWeek. These probably no longer match the enums, and the names those pages are moving to are None, MonthToDate, AsOfDate, Today, ThisMonth and ThisWeek. So I map this page onto that vocabulary: DatePeroid.Today replaces ThisDay, and CustomDateRang.None replaces Custom, since this page has no special preset range for its trailing entry. I keep the assignment ahead of GetPeriod, because GetPeriod reads CustomDateRang. The using directives for Zentalia.Component.Interfaces and Zentalia.Component.Extensions look unused, and they may point at namespaces that no longer exist, so I drop them. I still need to confirm nothing in this file relies on them.

I leave the rest alone. The _isLoaded guard is set before the await so that a second Reload cannot fill the picker twice, and the item order stays the same. The comment still says ThisDay is the default, so I will probably reword it to say Today. A test should load the page and check four things: the picker is filled exactly once, the custom period is the last item, Today is the initial selection, and nothing can be picked past the last run date.